The document editor is hard-wired to one font and size (Consolas at 13), so users cannot choose the font family, weight or size the text is drawn in. They also cannot see where lines end. Text lines should follow the user's font settings and, when asked, mark line ends with a visible sign.

Each line view builds its TextBlock from the pane's Typeface family but takes the size from the fixed TextDocumentPane.FONT_SIZE and never sets a weight. The pane is being moved to settings-driven font family, weight, size and margins, and FONT_SIZE goes away. So the line view has to read pane.FontSize and pane.Typeface.Weight. Otherwise a bold or larger font would leave the TextBlock out of step with CharWidth and LineHeight, and caret and column positions would drift. Taking both from the pane keeps a single source of truth.

For the new-line option, I append a gray pilcrow run after the text pieces. It only goes on when pane.ShowNewLines is set and line.EndsWithNewline is true, so the last line of the document, which has no newline, gets no mark. That run must come after all pieces and before UpdateVisualAnnotation. Tests should check that the mark appears only under both conditions and that font weight and size follow the pane.